The friends collection screen cannot be trusted as it stands, because nothing checks that it behaves. A player opening it should see each character series. Series they hold can be tapped and the others cannot. Tapping a series should list its skins, with the series name as the title and the next series named on the next button. Tapping a held skin should show its description, its star rating and its present. The back button should step back one level at a time and finally return to My Page. The inventory list also needs to keep showing its items as the player scrolls.

The friends collection has three levels: a series list, a skin list and a character detail. They share one scene and one back button, so the order of those levels is where mistakes tend to hide. A test should walk the whole path as a new user. From the start the rabbits and bears are held and the cats are not, so the three thumbnail buttons should be interactable in the pattern true, true, false. Opening the rabbits should set the skin list's title text to CHARACTER_SERIES_1 and its next-button text to CHARACTER_SERIES_2. Only the white skin is held, so the skin buttons should read true, false. The white rabbit's detail should show the CHARACTER_101 description, the first star object active and the second inactive, and a present element whose quantity text reads "x50".

The thumbnails are probably set up a frame or more after the scene is entered. The test should therefore wait until the third series element has a Button on its thumbnail before it reads interactability, and it should wait for isShowing on the skin list and the detail rather than assume they appear at once. After that it can call OnClickBackButton three times. The first press should leave the skins showing, the second should leave the series list showing, and the third should reach Mypage. That one sequence covers most of the ways a back stack can go wrong.

The existing inventory test needs a small adjustment. It looks like the inventory list now decides which elements to show from the size of its scroll viewport. That size is set in the Inspector, so the test host probably does not have it. I will set the sizeDelta of "scrollRect/viewport" to the screen width by InventoryElement.Width. Then I will call OnValueChanged with Vector2.zero, the same way a scroll event would, so the list refreshes. The existing checks should then pass unchanged: four elements, listed in the order 4, 1, 3, 2. I choose this over changing the view to fall back to a default size, because a fallback would hide a missing Inspector value in the real build.

The view and scene code in the other files still needs a look. In particular I need to confirm that OnValueChanged is public, that the detail's star objects are named starObject0 and starObject1, and that the present element exposes a quantityText child.